In TrackRepository, the coroutines ProcessList_2 and ProcessListPs3_2 have unclear "_2" suffixes. They read like second versions of other methods, not like the coroutine forms of the list processing. Give them names that say what they are, so the loading code is easier to follow.

Today ProcessList_2 builds longTrackList from trackList, checking each entry for ".trk" with IndexOf, and sets taskComplete when it finishes. ProcessListPs3_2 does the same for trackListPs3 into longTrackListPs3. There are also non-coroutine paths that set flags like taskPs3Complete. The "_2" suffix says nothing about how these differ. What sets them apart is that they return System.Collections.IEnumerator, so I'll name them ProcessListCoroutine and ProcessListPs3Coroutine. This matches the other naming cleanups going on, such as sampleInterval in Recorder and onlineTrackDirectory in Track.

This is a rename only, and the bodies stay the same. Every caller has to be updated, and those probably include StartCoroutine calls. If any are string-based, like StartCoroutine("ProcessList_2"), the compiler won't catch them, so I need to search for the old names as plain text too. A quick check should confirm that loading still fills both long track lists and sets the completion flags.